In the floating pick list panel, the "Layer States" option does nothing. Picking it leaves the list empty, and choosing an entry restores nothing. It should list the saved layer states of the active drawing, and selecting one should restore it and refresh the display, the same way the layout list already switches layouts. A drawing with no saved layer states should just show an empty list.

Right now the fill step's Select Case has an empty "Layer States" branch, and so does the selection handler. The list is never set up or filled, and a pick is ignored. The "Layout List" branch right below is the model to follow: call SetupMid("L"), start a transaction on the active database, and add names to LstBox. For layer states I open the dictionary from LayerStateManager.LayerStatesDictionaryId(False) for read and add each entry key. Passing False matters. It avoids creating the dictionary just by browsing, so a drawing without layer states stays unchanged and the list stays empty. If no dictionary exists, the id is probably null and GetObject throws, so I wrap the loop in a Try that swallows that case.

On selection I get the manager, lock the document because the panel acts outside a command, call RestoreLayerState with LstBox.Text, a null viewport, and mask 1023 so every property except transparency is restored, then Regen through SupExtEditor.ActEdt(). A test should cover three cases: a drawing with several states lists them all, a drawing with none lists nothing and gains no dictionary, and picking a state changes layer visibility on screen.